The PlannedMaintenance view code carries many `using` directives for namespaces it no longer needs, such as the AddEditJob.Admin view-model and view namespaces, BusinessWorks and LibraryJob.Admin data access in the AddEditComponent view. The project should build cleanly without unneeded references, because they clutter the files and hide real dependencies.

The AddEditComponent view's code-behind imports `EvraTo.Framework.PlannedMaintenance.ViewModel.Start.AddEditJob.Admin`, `...View.Start.AddEditJob.Admin`, `...BusinessWorks` and `...DataAccess.Start.LibraryJob.Admin`. The file probably uses nothing from them; it needs only the WPF, Telerik, Resource.Controls and AddEditComponent view-model namespaces. These unneeded imports make the view look coupled to admin job screens and data access, which muddies the layering. The same clutter shows up across the module, so I am cleaning several files together rather than this one alone.

I only delete, add or rewrite directives and touch no logic. Some files import `Enumerations`, which may be a type rather than a namespace. Where that happens it needs `using static`, and an alias such as `ScheduleJobIntervalType` may be needed to resolve an ambiguity. I still need to confirm that nothing in this file depends on an extension method or type from the dropped namespaces, including anything referenced only from XAML partial code. The check is simple: the solution must compile with no new errors, and the AddEditComponent view must still open and bind as before.